The tank configuration tests open the tank and tank-group forms directly and call the configuration password check by hand. They never go through the host's System > Tanks and System > Tank groups menu items. They also only cover adding a ball tank with an Excel strapping table, and adding a group.

I want both jobs driven the way a user does them: from the menu item, past the password, through the whole life of a tank and of a group. A tank should be added, modified into a floating-roof tank, given a strapping table, and deleted. A group should be added, renamed, and deleted. Each step should be checked against the database and the list on screen. These paths are where users actually work, and today they go untested.

Right now T3 answers the password prompt and calls systemConfigCheckPassword itself. It then builds an FmTankConfig, shows it, clicks xButtonAdd, and fills in FrmTankModify and the ball dialog. It selects the new row and imports a table through FrmTankVolumeTable and the Excel column dialog. T4 does the same kind of thing for FrmTankGroup with a single input-box answer. Neither test checks that the host's menu reaches these forms, and neither touches modify, rename or delete. In the module, the TANK delegate is only bound in the LNG main form's mergeMDI, and I find nothing binding TANKGROUP at all. So the base module probably has to bind both in its own mergeMDI, with handlers that check login and then the password before opening the dialog. The LNG form then overrides the tank handler instead of binding it a second time.

For the tests, I start each job by clicking mnu2Tank or xMenuTankGroup on _Fixture.mMainForm. Every nested dialog is handled by a FormDriver, and the config or group form's driver does the whole sequence before closing itself. The tank modify dialog opens twice, once for add and once for update. A counter in its driver tells the two apart. On the second opening it records the type, status and name it shows, then switches the tank to a floating roof of 12000. That reaches DlgTankFuDingConfig, which needs its own driver. The group form's input box has to answer twice, first the new name and then the renamed one, so answerInput takes a queue and records what it typed.

I check stored values with one query that joins the columns into a single string. Decimals are turned into doubles and formatted with the invariant culture so that 1.8 compares cleanly. Child rows in TM_Tank_Data and Base_Tank_H are counted by the tank's fGID. The Excel import finishes asynchronously, so the table dialog still waits until the count reaches 3. The local waitFor helper goes away in favour of a shared one; I need to confirm that one takes the seconds argument. I select grid rows by fGID rather than by name, because the bound item is a Config_Tank.

Writing the modify path shows that more has to change. When FrmTankModify fills xCMBTankType and xCmbStatus from the stored values, it assigns raw values. The combo items probably hold the enum types, so nothing would be selected. Casting to EnumTankType and StatusEnum should make "球罐" and "正常使用" appear. The floating-roof properties on Config_Tank lack DBField, so the roof settings would never be saved. TankData's fSaveTime probably also needs an override carrying only DBField, because TM_Tank_Data is keyed on fTankGID alone. That override still needs a look against the base class. After a delete, the grid is rebound from a list that raises no change events. The CurrencyManager keeps the removed last row's position, so I refresh it.

The edge cases I care about are that the delete leaves no Base_Tank row and no child rows, and that the grid no longer lists the tank's fGID. The message boxes should be exactly the delete confirmation followed by the module-restart notice "罐信息改变，重启监控模块.". For groups, the only message should be "确定要删除选择项吗？".

Beyond the database checks, each test should pin down how many times each driver ran. For T3 that is password once, config once, modify twice, and ball, roof, table and Excel once each. For T4 it is password once and the group form once, with the input answers in order. There should be no errors in either test.